Today the SID builder can only produce a document for a device application from a description file. A device whose symbol table already lists its variables cannot be used directly. Users want the builder to take an application's parameters from that symbol table, so no separate description has to be written.

ObjectSidDocument currently fills its parameters through a private AddParameter, which wraps a name, address, data type and read-only flag into a ParameterDescriptor. Its existing constructors probably all build the document from a parsed source, so a subclass that learns its variables some other way, such as a Servlink reader paging through a device's symbol table, has no way to create an empty document or add parameters to it. I don't want to duplicate the descriptor-building logic in the subclass. Instead I'll add a protected constructor that takes an identifier and an endianness. It sets _name and _littleEndian and leaves the document with no parameters. I'll also make AddParameter protected so subclasses call the same path.

Anything else the other constructors set, such as event statuses, still needs a look to confirm it behaves when left empty. A test should build a subclass with a known identifier, add a read-only parameter and a read-write parameter, and check the name, the endianness, the addresses and the access types.